Converting a trace element to a runtime trace fails when its visualization is not under any application, for example at project level. The trace's application should be kept in the converted element, because that element cannot fall back on an application of its own.

Right now the converter uses FindOwningObject with IApplicationObject to find the application that owns the visualization. It then compares that application's ObjectGuid with the trace's application. The existing comment says mosApplication is dereferenced with no null check, which means the code assumes the visualization always sits under an application. When it sits outside one, mosApplication is null, and reading its ObjectGuid throws before the conversion can finish. The code already stores the application only when it differs from the visualization's. A visualization with no application differs from every application, so the cleanest fix is to treat a null mosApplication as "differs" inside the same condition. I'm not adding a separate branch. A null mosApplTrace still skips the whole block as it does today.

A test should build an application holding a trace, put the visualization at project level, and run the conversion. It should then assert that m_sApplication on the runtime element carries the application's guid.